Sorting LaunchableAlarm items whose Id is null, empty or whitespace misbehaves. Two blank ids each claim to sort after the other, and a null Id can crash comparison or equality. Blank ids should sort first, tie with each other, and never throw.

Today CompareTo returns 0 only when Equals matches, and Equals ends with Id.Equals(other.Id). That throws when this instance's Id is null. Next, any other with a blank Id gets 1. So for an empty-Id alarm and a whitespace-Id alarm, each reports itself greater than the other, which breaks antisymmetry and can upset a sort. When only this Id is blank, it falls through to Id.CompareTo, which throws on null and otherwise orders whitespace by plain string rules. I'll keep the rule that a null other sorts first. A blank this against a blank other gives 0, and a blank this against a real Id gives -1. Equals switches to string.Equals so that null ids compare without throwing. Two null ids then count as equal.

The same CompareTo and Equals pattern sits in sibling types in this namespace, CurrentFault among them, and they need the identical fix so ordering stays consistent. Tests should check that null versus "" and "" versus " " give 0 both ways. A blank Id against a real Id should give -1 one way and 1 the other, and nothing should throw when Id is null.